Tests that need a signed-in player have no shared way to reach that state. Each one would have to copy the Login scene's login call and then the sync-canvas step that runs before the Launcher opens. We want one test-app step that signs in with a group, email and password and finishes syncing, failing clearly if login fails.

TestApp already starts a test run with its data folders under a temporary root, and it has RunUntil, which pumps with short sleeps until a condition holds or gives up and returns the result. Nothing in it logs a player in. Integration tests that need an authenticated, synced state would otherwise copy what LoginController.Login and LoginUI do, in slightly different ways. I want a helper that goes through the real components and not a shortcut into the session state, so the tests cover the same path the player takes: create a LoginController, call Login with rememberMe false, and report a login error through Assert.Fail with its ResponseCode and Message.

For sync I build a bare canvas object holding SyncController and SyncUI, because SyncUI probably expects its controller to be on the same object. SyncUI needs a progressBar, so I put a Slider on the same object, which brings in UnityEngine.UI. Xunit is needed for the asserts. Sync can take longer than login, so I wait up to 60 with RunUntil for it. Login uses RunUntil's default limit. A test should confirm that a valid account finishes both waits and that bad credentials fail with the error message.